Sorting the batch number list by a column whose property is a value type, such as a number, date or bool, fails when the sort expression is built. Any column of BatchNumberEntity should be sortable, so that paged lists can be ordered by whatever column the user picks.

Today the sort key is built by taking Expression.Property for sortParam.ColumnName on a BatchNumberEntity parameter. That property expression goes straight into Expression.Lambda<Func<BatchNumberEntity, object>>. Lambda needs the body type to be assignable to the delegate's return type. A reference-type column like string passes that check. A value-type column like int or DateTime does not, because converting it to object is a boxing conversion, not a reference conversion, so building the lambda throws. The existing comment accepts that limit. I would rather lift it than keep it.

My fix is to wrap the property access in Expression.Convert to typeof(object). That boxes value types and leaves reference types unchanged. I keep the single Func<..., object> lambda instead of building a typed lambda per column and calling OrderBy through reflection, because one lambda is much simpler. Whether the query provider translates the Convert node correctly probably still needs a check. The same pattern appears in the unit, sent message, product subcategory and alternate unit code, so those need the same wrap. A test should sort ascending and descending on a value-type column and on a string column, and check both the ordering and the paging.